The parameters of AddCharacter in NoticeBoard are named `cat` and `typ`, which say nothing about what they hold. Give them descriptive names so callers and readers can tell which argument is the suspect flag and which is the sub-category, without changing behaviour.

AddCharacter takes a string id, a bool and an int. The int is switched against casts of InventoryObject.ITEM_SUB_CATEGORY values such as SUSPECT, and it selects the category, which defaults to WORDS_NOT_CLEAR. Call sites like AddCharacter("26", false, (int)InventoryObject.ITEM_SUB_CATEGORY.PRINCIPAL_SCENE) pass a sub-category cast to int, so `typ` is really a sub-category. The bool `cat` probably marks whether the character is a suspect, going by how it is passed. The short names make it easy to swap or misread the arguments.

I am only renaming the parameters to `isSuspect` and `subCategory` and updating the switch to use the new name. Any other uses of `cat` inside the method body still need a look so that they follow the rename too. I am deliberately not changing the int parameter to the enum type. That would touch every call site, and this rename does not require it. Because the calls pass arguments by position, callers need no edits. Behaviour is unchanged, so a compile plus the existing notice-board behaviour is enough to confirm it.